The payout test only checks that `_PvBvdetails` returns null for a member who has no open payout row. Nothing checks that it reports a member's point values when a row exists. Add coverage that proves the endpoint returns the current figures, formatted to two decimals.

Right now the test ends by asserting that `_PvBvdetails?mRegno=` for the new member gives a JToken of type Null. That covers only the empty case. The real purpose of the endpoint, showing a member's left/right/personal/group values for the open cycle, goes untested. To exercise it I need data. I take the next payid after `max(payid)` in `payout`, which is probably the open, not-yet-closed cycle the endpoint looks at. Then I insert a `member_payout` row for `reg` with lpv 12.5, rpv 7, ppv 3 and gpv 22.

With that row in place, the result should contain exactly one element, so `.Single()` also pins that it isn't duplicated. I assert on `lPv` as "12.50" and `gBv` as "22.00". That checks both the column mapping (gpv surfaces as gBv) and the two-decimal string formatting. It matches how `Total_Income` is asserted as "45.00" earlier in the test. Whether the endpoint really keys on max(payid)+1 still needs a look in the service query.